On the coil build entry screen, entry IDs are built from the start and stop times with hours, minutes and seconds unpadded. That means two different times can produce the same ID text. Three things should change. IDs should use fixed two-digit time parts. A delete the data store refuses should show an error instead of "Entry Deleted" and should keep the page open. An edit refused for overlapping times should leave the page's current entry untouched. Unexpected errors during delete should also be shown to the user, not only reported in the background.

Today the new-entry ID is formatted with plain placeholders for hours, minutes and seconds. So 1:15:0 and 11:5:0 both give "1150", and distinct entries can collide. I'll give those six placeholders the "00" format, so each part is always two digits. The date parts already use yyyyMMdd and stay as they are. The same padding applies on the Shop and Office screens and in the ID comment on another screen, so the formats stay consistent across entry types. Existing stored IDs keep their old form. Only new ones change.

The delete handler maps the delete log onto pEntry and calls dsa.UpdateEntries without looking at the result, so "Entry Deleted" appears even when the store refuses. I'll check the boolean, show "The entry could not be deleted", and return before the confirmation and PopAsync. The catch block currently only calls Crashes.TrackError. I'll also display ex.Message so the user knows something failed.

The edit path has a subtler issue. It maps log into pEntry before calling UpdateEntries. When the store refuses for overlap, the page returns, but pEntry already holds the rejected values, and a retry or a later delete would work from wrong data. I could snapshot and restore pEntry, but it is simpler to pass a fresh Entry mapped from log to UpdateEntries. I only map into pEntry after success. The store probably doesn't depend on receiving the same pEntry instance, but that needs a look in UpdateEntries. The delete path still maps into pEntry first. Since it leaves the page on success, I'm leaving that ordering alone.

Tests should cover these cases. A time like 8:05:00 should yield "080500" in the ID. A refused delete should show the error and not navigate. A refused overlapping edit should leave pEntry's fields unchanged while an accepted one updates them.